In the LIN channel open path, and in the CAN close path as well, each native status code goes into a local variable that is used once and then dropped. Inline these one-use status checks so that the error handling reads more directly. Behavior must stay exactly the same.

Today, when the LIN channel opens, the result of Linlib.linSetBitrate goes into linBitrateStatus and the result of Linlib.linGetCanHandle goes into linCanHandleStatus. Each local is used only once, to call HasError with the channel number, the function name, an optional argument string and an out message. In the CAN close path, canStatus has the same pattern around Canlib.canClose. These temporaries add lines without adding meaning. I'll chain HasError directly onto each native call. The out var canHandle still comes from the linGetCanHandle call inside the if condition, so it stays in scope for the code that follows, just as it does now.

I am not adding a helper that wraps "log, close, return false". The error branches differ between the two files, and that would be a larger refactor. The order of evaluation is the same, the log calls are the same, and linClose still runs on failure. A test should confirm that a failing linSetBitrate or linGetCanHandle still logs the message, closes the handle and returns false.